When the settings file is lost at start but its backup is still there, the program makes a fresh empty file and the user's settings are gone, even though the backup could bring them back. A brand-new user also starts from a bare file, without the product's version or the welcome page beside the program as the home page. Start-up should recover a missing settings file from its backup and take a backup on each successful start. A first start should seed those defaults. Tests should confirm this behaviour, and confirm that the product update check still works with settings created this way.

Today SettingsManager.InitSettings calls XMLSettingsManager.CreateEmptyConfigFile on the user path and then Load. Load can restore a missing file from its backup, but that never gets the chance: the empty file already exists, so Load reads an empty configuration and the backup is ignored. Nothing at start takes a backup either, so a backup only exists if something else asks for one. A first-time user gets an empty file with no product version and no home page.

I plan to replace the blind file creation in InitSettings. Only when neither the user file nor its backup (the path plus ProductFolder.SpecialExtension.Backup) exists do I write a new configuration. It holds the required product version and a Home container pointing at Welcome.html in the execute folder. After a successful Load I call BackUp. I considered keeping CreateEmptyConfigFile and restoring afterwards, but that means two places decide whether a file is fresh. Checking for both files up front lets Load's existing restore handle the lost-file case. The askReset path on a load error stays as it is.

In the tests I want a helper that builds settings exactly as start-up does: a new XMLSettingsManager passed through InitSettings with an askReset that returns false, so a load error surfaces as a failure instead of being quietly reset. I'll call it StartedSettings. The existing save/load/backup/restore test should go on to start once (which backs up the value "blue"), delete the user file, start again, and still read "blue". That pins down that a missing file is now restored rather than replaced with an empty one.

The product update check test currently runs on LoadedSettings. I'd rather it run on started settings, which now carry the product version. I'll install a power pack in them first, so the update check is exercised with real-looking configuration. I'll also assert that PowerPackInformation reads the pack's version "1.0" back after a save. The pack setup (PowerPacks container, pack container, URL and version items) is already inlined in the power pack updater test, so I'll move it into a shared InstallPack helper and use it in both tests.

Edge cases: deleting only the user file must not count as a new user, because the backup still exists. A user with neither file must get the seeded Home page; a separate test in the browser settings tests probably covers that by checking that an unbound type shows Welcome.html. With askReset returning false, a corrupt file throws rather than being wiped, which keeps any test failure visible.